Some local names in the spectrogram code mislead the reader. In the parallel per-column pass, the field that carries each worker's running maximum level is called Worker. The pixel buffer is called bgra even though it holds bytes in red, green, blue, alpha order, and a comment has to point out the mismatch. Anyone reading this, or passing the buffer on, could easily assume the wrong channel order. I want names that say what the values are. The computation and the output bytes must stay exactly the same.

Today the per-thread state tuple in the Parallel.For holds Real, Imag, Windowed, Magnitudes and a float named Worker. Worker starts at -160f and is raised with Math.Max for each computed dB level. It is merged once per worker into maxLevel under the gate lock. The name suggests a worker identity, not a level, so I'm renaming it MaxLevel. The local maxLevel is different: it is the merged result that feeds whiteLevel, and the -150 silence check depends on it. Those stay as they are. With the field renamed, the merge reads as a max of two levels.

The image buffer is filled r, g, b, then 255 for alpha, but it is called bgra. A comment currently admits that the bytes go in r, g, b order into a buffer named BGRA, which documents the confusion instead of removing it. I'm calling the buffer rgba, writing the comment as r, g, b, a order, and passing rgba to the SpectrogramImage constructor. I'm choosing a rename over swapping the byte writes to match the old name because the writes define the current output. Changing them would swap red and blue in every existing image, and any consumer of SpectrogramImage that depends on the current order would probably break. Renaming changes meaning for readers only. Whether the constructor's parameter or property name also implies BGRA still needs a look, and the consumers should be checked so the documented order matches what they actually read.

This is part of a wider pass of similar renames elsewhere in the project. Nothing here changes behaviour, so a test should pin the output. For a known input, such as silence and a single sine, it should assert that each pixel's first byte equals the red component of the colour table entry, with alpha at 255 in the fourth byte. It should also assert that an all-silent input still maps to a dark image through the 0 dB white level.